In the search results grid, right-clicking a column header should open the fields panel. That panel lists every result field with a checkbox that shows whether the field is visible. Its "show all" button should bring back every hidden column, such as `path`, and tick the matching checkboxes. This is how users recover columns they hid without digging through options, so it needs to work end to end. Cells in any newly revealed column must also follow the line-count and font-size sliders, just like the columns that were visible from the start.

The results grid builds its text and editor cells in `ResultsView` through static helpers such as `CreateFieldText`, `CreateFieldEditor`, `BuildTextCell` and `BuildEditorCell`. Each binds `FontSize`, and the text cells also `MaxLines`, with a plain `Binding("#MaxLinesSlider.Value")` or `Binding("#FontSizeSlider.Value")`, which relies on the "#Name" lookup in the cell's name scope. Columns that start hidden, like `path`, probably get their cells created only when the fields panel reveals them. I am not confident those "#Name" lookups resolve reliably for cells built that late, outside the normal template flow.

My fix is to route every slider binding through one instance helper, `ElementBinding(path, mode)`, that resolves against this view. That means the builders stop being static, including the one-line wrappers like `CreateCategoryText` and `BuildLibraryCell`. I prefer this to patching each call site, because there are six slider bindings split across two partial files, and one helper keeps them consistent. The editors keep following only the font-size slider, not the line-count one. Any XAML or code that references these builders still needs a check to confirm it works once they are no longer static.

A headless test should add one sound and search for it. It should assert that `path` starts hidden, then right-click the "description" header and run pending jobs. It should then check that `popupFieldsPanel` is open and that its `path` checkbox is unticked. Finally it clicks `btnShowAllFields` and asserts both that the `path` column is visible and that its checkbox is ticked. Visibility is persisted through `FieldItems`, so the test has to restore the fields that were hidden beforehand and call `SaveHeaderOption` in a finally block. Otherwise it would leak state into other tests.